Selecting tags in the tag filter does nothing when the selected source works through the data layer, such as the to-phone or device views. Those views should narrow to items carrying the chosen tags, just as the network-area view narrows. Unselecting the last tag should bring the full item list back, so users can reliably filter by tag in every source.

Today UpdateFilter only touches the content controller's DatastoreFilter host. If the filter holds tags it stands in there, and otherwise it is taken out. Sources whose items come through the data layer (UsesDataLayer) probably never read that host, so picking a tag has no visible effect on them. The network-area command already filters such sources through NPDataLayerController.SetFilter, so I'll follow that route rather than teaching the datastore host about data-layer sources.

When the selected source uses the data layer, I collect each tag in _filter.TagsInFilter as its ItemGroups.UniqueIds list, join the titles with commas as the filter label, and call SetFilter with EFilterType.Tag. Then I return before the host logic runs. With no tags left, I call MainWindow.ShowAll, but only if the current filter type is Tag. That keeps clearing tags from wiping out a network-area or other filter the user set. The early null check on ContentController still runs first. Sources may be null, so I guard it.

A test should pin down three things. Tagging narrows a data-layer source. Removing the last tag restores everything. Clearing tags leaves a non-tag filter in place.